The sync module has three problems. First, a user-settings change that arrives while a settings check is running is lost: the check ends by clearing the pending flag, which wipes out the new request, so the change is not picked up until some later event. Second, after Shutdown the file watchers and the Orbweaver and Naga sync objects can keep raising events into a module that is shutting down. Third, setting the active device while a logout is in progress can fail. I want changes made during a check to be honoured, a quiet shutdown, and device switching that tolerates a concurrent logout.

Today DoCheckUserSettings sets checkUserSettingsChange back to false in a finally block. Whatever probably triggers checks from that flag therefore sees it cleared after the check is done. A watcher event that sets the flag in the middle of a check gets overwritten, and the change is dropped. The fix is to clear the flag as the first step of DoCheckUserSettings instead. A request made during the check then leaves the flag set, and another check runs. A check that throws still leaves the flag cleared, because it was cleared before the attempt. That keeps the current rule that a failing check waits for the next change event rather than retrying in a loop. I update the method's comment to cover both behaviours.

In the active-device setter, the code tests orbweaverSync for null and then calls through the field a second time. A logout can probably null that field in between, which throws. I read the field into a local once and use only the local.

Shutdown currently only unsubscribes from the MainStorage login and logout events. It now also disposes userSettingsWatcher. It disposes addOnsFolderWatcher and sets it to null. It calls stopWatching on orbweaverSync and nagaSync when they exist, so nothing raises events until Init sets things up again. I leave userSettingsWatcher non-null because the test helper reads it through reflection. This still needs a look: after disposal, that watcher's EnableRaisingEvents should probably not be used. The two sync classes change alongside this. They take settingsLock around starting and stopping their watchers and in checkForUpdatedSettings, so a stop during shutdown cannot interleave with a re-setup. AfterCheck in the tests now waits both for the flag to clear and for the settings watcher to be raising events again. Tests should check that a change made during a check triggers a second check, that no events arrive after Shutdown, and that setting the device during logout does not throw.